The hold invoices list has a "clear all" option, but it is not clear that it actually empties the stored held invoices and their line items. Users expect clearing the hold list to remove every held document and its particulars, so nothing stale can be recalled later.

The existing test holds an invoice and recalls it from the hold list. It checks that the list form hides and that the item name and a quantity of "3" come back into inv.ItemsTable. Nothing exercises clearing the list. The ClearAllLink on HoldInvoicesForm is meant to wipe held data. Holds are stored across HoldDocuments and HoldParticulars, so a clear that deletes only the header rows would probably leave orphaned particulars behind. I still need to check the handler behind the link and make sure it deletes from both tables.

I'll extend the same test rather than add a new one, because it already has an invoice with items loaded after the recall. The test will hold that invoice again and confirm HoldParticulars is no longer empty. Then it opens the search list, raises OnLinkClicked on ClearAllLink, and asserts that both tables count zero. The Dialogs("Yes") wrapper probably answers any confirmation prompt the clear shows. I'll rename the test so the name covers the clearing as well.